The KKM API client tests cover polling, auth and binding, but nothing checks the whole path for a correction-checks task. That path is: the server hands out the task, the client takes it, the receipts are printed on a cash register, and the task is reported as complete. A regression anywhere in that chain would go unnoticed until it reached real registers. I want an end-to-end test against the in-process fake server and a fake KKT. It should prove that a queued correction task ends up as a correction document with the right total, that the completion payload reaches the server, and that the queue is then empty.

The existing tests in KkmApiClientTests drive the client against a fake server through `_server.AddKkt` and `_server.Enqueue`. They only assert on `GetNextTaskAsync` statuses such as `NotBound`. Nothing exercises `TakeTaskAsync`, `CorrectionChecksTask.Parse` and `CompleteTaskAsync` together with an actual print. I want one test that follows the same sequence the production task loop probably uses. Rather than reaching into the loop itself, I'll compose the public pieces directly. That keeps the test independent of timers or background services, and it still covers the contract between the parsed args and `PrintCorrectionReceiptAsync`.

The payload uses the server's field names as they arrive, including the misspelled "descritpion". Keeping that spelling checks that the parser tolerates the real wire format. One line of 2 × 100 should produce a correction document whose tag 1031 (cash total) is 200. I need a KKT for this, so I'll use the `FakeKkt` helper from the test helpers namespace, which is why `EvvoDex.Tests.Helpers` and `AddIn` (for `FnDocType`) have to be imported. I'll call `ConnectAsync`, which returns the device, the driver and a snapshot. I'll copy `snap.IsFfd12OrHigher` onto each request, mirroring what the real loop has to do, since FFD 1.2 changes how correction receipts are formed.

For assertions, `GetNextTaskAsync` first returns `HasTask` with id "t1`, and `IsCorrectionTask` recognises the type. The last driver document must be of type `Correction` with the 200 total. The server's recorded output must be exactly the JSON object with state, checksCount 1 and type. That pins property order and the count of successful prints. Finally, a second poll must report `NoTask`, which shows that completion removes the task from the queue. No production code needs to change, assuming the fake server already records `Completed` outputs.